The add-in has no drawing cleanup or balloon tools and no way to bundle a model for sending. Drawing users want to delete detached dimensions on the active sheet, turn off a picked object's layer, open the component behind a balloon, and renumber balloons around the sheet. Users also want a Pack and Go that zips a document with everything it references, optionally attaching the zip to an email. All of these should appear as ribbon commands when the add-in loads.

StandardAddInServer builds one array of command objects when it activates. Each takes cmdClientID, AppLevel and m_inventorApplication, and the list currently stops at GenerateiLogicPartsCommand. The drawing and pack-and-go commands live in their own namespaces, so the server file has to import Fenravia.InventorToolkit.Drawing and Fenravia.InventorToolkit.PackAndGo. Then it needs to construct DeleteOrphanedDimensionsCommand, HideLayerSelectionCommand, OpenFromBalloonSelectionCommand, RenumberBalloonSelectionCommand and PackAndGoCommand alongside the existing ones. The three selection-based drawing commands make their edits through change requests. RenumberBalloonSelectionCommand, for example, registers its request name in the add-in's ChangeDefinitions, so those three also receive m_changeDefinitions. PackAndGoCommand gets RegPrefix, probably so it can remember its dialog options in the registry. The orphaned-dimension command only needs the usual three arguments.

I am adding these entries to the existing array rather than wiring them separately. That way they get the same button creation and teardown as every other command. The tests click the commands by internal name and should pin down several behaviours. Only the active sheet's detached dimensions go. A part document only produces the warning. The picked object's layer is hidden. The balloon's component opens. Balloons are renumbered around the sheet from the picked one. The zip keeps the folders below the workspace and is attached to an email when that box is checked.